Row types now have a single naming scheme on `evrovanProjektauftrag.AuftragPositionsarten`, using the `Z_` names such as `Z_Pos`, `Z_Zuschlag` and `Z_Titel`. The OpenProjectData import/export still uses the old name for a plain position and still creates its temporary position with a null third argument. Both need to follow the current scheme so the import/export builds against it. Imported positions must get the same row types as before. The export must also start at the plain-position level as before.

In `VerarbeiteNode`, a position is created through `objZielCol.CreatePosition(False)` when a target collection exists. Otherwise it is a standalone `clsOPDPosition(Nothing, 1, Nothing)`. After each nested POSITION is processed, the position's row type is recomputed from the depth returned by the child, but only while it is still a plain position. The export loop calls `ExportPosition` with the plain-position type as the starting level. Both of these places compare against or pass `AuftragPositionsarten.Normalposition`. That is the old name, and the rest of the code now uses `Z_Pos` for a plain position.

I am switching both places to `Z_Pos` rather than adding an alias for the old name. A second name would keep the two schemes alive in parallel, and the other call sites are moving to the `Z_` members. The important point is that `Z_Pos` really means the plain, unstructured position. If it does not, the guard would retype the wrong rows, or it would never fire, and the export would start at the wrong hierarchy level. The nearby comment still says "Normalposition", so I should reword it too.

For the standalone position, I am passing `""` instead of `Nothing` as the third constructor argument. That argument is probably a string. An empty string spares later code a null check, but I still need to look at how `clsOPDPosition` uses that value.

A test should import nested POSITION nodes and check the resulting row types. With `AktHStufe` 0, a child returning 2 should give (2 - 0 - 1) * 10 = 10, and a child returning 1 should give 0. Positions that already have a non-plain type must stay unchanged. A round-trip export should produce the same structure.